Two loading problems make saved pattern and setting files fragile. Pattern coordinates (StartX, StartY, EndX, EndY) are held as doubles, but a file with a fractional value such as "12.5" fails to load with a FormatException. Coordinates should read back exactly as written, fractions included. Separately, loading a settings file that lacks any expected element crashes with a NullReferenceException, even though defaults are set before loading. A file that is missing elements, for example one written by an older build, should load, and each missing member should keep its default value.

The pattern loader reads each StartX, StartY, EndX and EndY node by calling Convert.ToInt32 on its InnerText and then casting the result to double before adding it to the list. The lists hold doubles, so this narrowing parse is the only thing that rejects fractional text. The saver writes each value with double.ToString(). Whole numbers come out as "12", so they round-trip. A value like 12.5 is written as "12.5" and throws on reload. The fix is to parse with Convert.ToDouble in all four branches. That makes load the inverse of save and reads existing integer files unchanged. Truncating or rounding through an int would keep the old silent data loss, so I am not considering it.

The comment on the save side claims the no-decimal form is the only one an Int32 parse accepts. That will no longer be true. I'll trim it to just describe the formatting. The comment on the load side explaining the FormatException also becomes wrong and needs rewording. Both Convert.ToDouble and ToString() use the current culture, so a save and load on the same machine stay consistent. Files moved between locales with different decimal separators probably still need a look, but that problem exists already and is outside this fix.

In LoadSetting, a new Setting_Format is created with its defaults and the document is loaded. Then for each SettingXML value the code selects "//Setting//{name}" and takes Item(0). When the element is absent, xnCurrent is null, and every switch case dereferences it. So the defaults only survive for members that fall through to default. I'll skip the iteration when xnCurrent is null, so the member keeps its default. One guard before the switch covers every case. Adding a null check inside each case would repeat the same logic many times and would be easy to miss in any case added later. The header comment currently documents the crash and should now state that missing elements keep their defaults.

Edge cases to consider. An element that is present but empty still reaches the switch and will still fail to parse. That is malformed data, not a missing element, and I'm leaving it as is. Negative and exponent-form coordinates now parse too, which fits double storage. The iCount loops and list clearing stay as they are.

Tests should cover four things. First, a pattern saved with a fractional coordinate reloads with the same value in every one of the four lists. Second, an integer-only file loads identically to before. Third, a settings file with one element removed loads without throwing and keeps that member's default. Fourth, a complete settings file still loads all its values.